Several test classes each carry their own private copy of the same helpers: one presses a toolbar button the way the toolbar reports a click, one checks whether a pixel is black, and one fills a dialog's boxes and presses OK. The print test spells out the toolbar reflection call inline. The copies are drifting apart and are tedious to keep in step. Each helper should exist once, where every test can use it.

In the print test, the press of the print button is a long inline call. It looks up the private ToolBar_ButtonClick by reflection and invokes it with main.ToolBar and a new ToolBarButtonClickEventArgs for main.printButton. ViewTests and ImageOpTests each have a private PressTool that does exactly this. ImageOpTests and FilterTests each have their own IsBlack. ImageOpTests has a dialog-filling Answer, and FormatTests has the same thing as Choose. I am moving PressTool, IsBlack, and a single filler into the shared Fixture module next to Shown, so every test class can reach them.

The filler becomes a function returning Action(Of Form), taking ParamArray Object like Choose did. That lets FormatTests pass it straight to OpenFile and SaveAs, and the ImageOpTests callers wrap it in Ui.Answer. Using CStr for text values keeps the old string callers working. The print test then just calls PressTool. Its behaviour should stay the same, so passing tests are the check here and no new test is needed.